Icon glyphs across the UI are written as raw Segoe-style code points such as "\uE73E" or "\uE74B", scattered through many screens. Nobody can tell what an icon is without looking up the code point, and the same icon is typed out separately wherever it is used. Give icons readable names used consistently everywhere, without changing how anything looks.

In ConnectFlow the server-picker row builds its checkmark with Pieces.Glyph("\uE73E", ...), and the country-code chooser builds its chevron as a FontIcon with Glyph "\uE74B". The checkmark code point also appears in the chat settings dialog and in CircleView's verified badge. Cancel ("\uE711") and gallery ("\uE91B") each appear more than once as well. Nothing documents what these literals mean, so a reviewer can't spot a wrong icon, and swapping one means hunting through every file.

I'm putting named constants in one shared place: Check, Down, Cancel, Gallery, Refresh, Delete, Grip and the rest. Call-screen glyphs get a separate CallGlyphs holder, even though its Tick is the same checkmark code point that other screens use. Each constant must keep exactly the same code point it replaces, so rendering doesn't change. Size, colour, FontFamily and the visibility logic on the check stay untouched. That makes this a mechanical swap across every screen that uses icon literals. A test can check that each named glyph resolves to the code point it replaced, and that no raw private-use literals are left in the screens.